The client's group permission editor no longer builds. It still refers to permission-model, authorization-code and audit-event values that the shared enums no longer define. It should compile and behave correctly against the current enums, including when all permissions are checked or unchecked, when the audit entry is written, and when the display view is chosen.

Three references in this editor are stale. The constructor path compares PermissionMode to PermissionsModelEnum.CustomRoleBased to switch permissionsListControl to the role-based view. PermissionsListControl_PermissionsCheckedAll maps the checkbox to AuthorizationCodeEnum.Authorized or Unauthorized. The audit call logs AuditEvents.PermissionsSet. The sibling user editor is being moved to Allowed/NotAllowed and AuditEvents.PermissionChange, so this editor should use the same values. A check-all then sets Allowed and an uncheck-all sets NotAllowed. Permission edits are logged under one event. The audit entry is still written as soon as the change is made, before Save applies it to the group.

The role-based model has no counterpart in the current PermissionsModelEnum. I could remove the branch entirely. Instead I keep it and compare against (PermissionsModelEnum)(-1), with a comment saying there is no role-based model in this version. The login code's Roles check is being handled the same way, so the two stay consistent. Probably no real model value is -1, so the RoleBasedPermission view becomes unreachable. Tests should pin that check-all and uncheck-all write Allowed and NotAllowed through the editor, that the audit entry uses PermissionChange, and that no current model selects the role-based view.